Under Mono, the files this program writes (model data, settings, hydrostatic, mesh and result files) end their lines with LF only. The program's own readers split lines on CR, so they cannot read these files back. Every written file should use CR LF line endings on every platform.

In this class, both the model-data save and the settings save build their text with a StringBuilder using AppendLine, then write it in one call with outputFile.Write(sb.ToString). AppendLine uses the platform newline, which is LF alone under Mono. The readers elsewhere split on CR, so a file saved on Mono comes back as one unbroken line. I could switch to fixed CR LF appends everywhere, but there are many AppendLine calls across several files. Normalising the finished string once at the write is smaller and harder to miss. So I will use a shared module function, CrLfText, that first turns CR LF into LF and then LF into CR LF. Text that already uses CR LF is not doubled, and on Windows nothing changes.

All the other writers that build a StringBuilder (Execution_Result, UpdateHydrostatic, Model_Construction, the Main_Form partials) need the same wrapping. Any writer that calls WriteLine directly probably still needs a look. A test should check that a builder's LF-only output and a mixed-ending input both come out as pure CR LF, with no CR CR LF.